Several methods in the multiplayer communicator still hold small bits of ceremony. They store an observable in a local only to return it on the next line, and one timeout filter compares a boolean against a named `true` variable. The same pattern appears in the matchmaking, server access, colour-setting converter and server communication code. The goal is to tidy these spots so each method reads as a direct expression of what it produces. Behaviour must not change at all: the same streams, filters, delays and results, just without the extra steps that make the reactive chains harder to scan.

In `MultiplayerCommunicator`, the timeout result chain filters `SendTimeoutRequest` responses with a lambda. The lambda declares `expectedValueForTimedOutPlayer = true` and returns `hasPlayerTimedOut == expectedValueForTimedOutPlayer`. For a plain bool that is just `hasPlayerTimedOut`, so the filter can return the value itself. I should still confirm that the element type really is `bool` and not a nullable one. If it were `bool?`, the comparison would matter and dropping it would not compile, so it's worth checking.

The resign result method builds a `combinedResults` local from `UniRx.Observable.Merge(resultWhenUserResigns, resultWhenOpponentResigns)` and returns it. `ResultWhenGameIsDrawn` does the same with its merged draw streams, which then go through the 0.35 second `Delay`, `Take(1)` and the mapping to `GameResult.Draw` with `EndGameType.DrawRequest`. In both cases I can return the expression directly. The declared type of each local matches the method's return type, so inlining changes nothing about type inference or subscription timing. Observables are cold until subscribed, so removing a local has no side effect. The operator order in the draw chain must stay exactly as it is; the local sits at the end of the chain and removing it does not reorder anything.

I'm leaving the multi-line lambdas that do real work alone. Splitting or inlining those would change readability in the other direction. The same cleanup applies in the other files: the matchmaking `result` local, `CreateRequestOfType`, `CreateMessageWithRequests`, the `TryParseResponse` return inside the try block (the catch is unaffected), and the converter's write and read paths. Existing tests around timeout, resign and draw outcomes should keep passing unchanged. Useful checks are that a `false` timeout response yields no result, and that a draw emits at most once after the delay.